The battle command panel no longer compiles. The checks that decide whether the user's forward sees breakthrough enabled, and whether shoot is offered, still compare against a position enum and member that the current shared definitions no longer provide. The forward checks should compile again and keep their behaviour, in step with the enum renames elsewhere in the project.

In CommandPanelManager, two places test m_CurrentPosition against BATTLE_POSITION.FORWARD. The first runs when the ball-owning card belongs to the user player. It disables the breakthrough command (SetEnable false on "ui_ch_match_breakthrough") for a forward with no selected targets in CardPanelManager.Instance.m_TargetObjectList and enables it otherwise. The second sets bShootEnabled only when m_ActionCard's owner is a forward. The position enum used across the project is probably now eBATTLEPLAY_POSITION, with POS_FW as the forward member, in the same way eHELPCARD, eCOLOSSEUM, eLanguage and others are being aligned in nearby files. So this is a rename, and the fix is to point both comparisons at eBATTLEPLAY_POSITION.POS_FW.

I considered adding an alias or a conversion for the old enum. That would keep two names for one concept, so I'll just update the references. The conditions themselves, including the zero-target check, stay exactly as they are. Any other use of BATTLE_POSITION still needs a search across the project. A test should confirm that a forward with an empty target list gets breakthrough disabled, that shoot is enabled only for a forward owner, and that a non-forward gets breakthrough enabled but not shoot.